A one-time run against a Roche cable never ends when no meter is attached, or when a driver reports the meter and then fails on a record it can't read. The extraction loop keeps retrying with no limit until someone cancels it. In the second case, partial readings from the failed driver can also count as a read.

The run should give up after the device's allowed number of extraction attempts and fail with an error instead of uploading. Leftover readings from a failed driver must never reach a later attempt or an upload.

The outer do-loop in the background worker only leaves early on cancellation. Each pass runs the drivers in turn, and the inner loop breaks on Status.Success. After that, the pass is judged only by whether deviceCommunicationCallback reports a DeviceType other than NoDevice and a non-null SerialNumber. The status itself is not checked. So a driver that sets the device type and serial and then returns an error on a bad record can still look like a success. The comment there even admits there is no attempt limit. readingBuffer is never cleared between driver runs, so partial readings from a failed attempt carry into the next one.

I'll count passes and throw once the count exceeds device.MaxDataExtractionAttempts. Throwing fits better than a silent return: the test expects exit code 8 and a websocket error of ThirdPartyDriver_DoWorkError.BackgroundWorkerFailed. That suggests the worker's failure path turns any thrown exception into that error, though I should confirm how RunWorkerCompleted maps it. I'll clear readingBuffer just before each driver task starts. The success check will require status == Status.Success first, then the callback's device type and serial. A separate log line will record that no driver read the device.

While I'm in this file, the COM-port parsing returns true with an empty comPort when the name contains "COM" but no "(COMn)" group. I'll make that return false so a bogus port never reaches a driver.

The test should cover both cases: no meter file, and an Aviva meter whose record line is malformed. Each should end with exit code 8, no uploads, and the BackgroundWorkerFailed message.